The idref lookup code in the Part and gutter handling reads awkwardly. It calls ToString() on attribute values that are already strings, and a local variable has an unclear name, "guato". I want this tidied so the lookup is easier to read, with behaviour left exactly as it is.

Two places resolve an idref by calling SearchGutter on the grandparent node: the nameless-Part fallback that looks for a Name, and the method that loads a node or, when an idref exists, loads the referenced gutter instead. Both pass child.Attribute("idref").Value.ToString() or root.Attribute("idref").Value.ToString(). XAttribute.Value is already a string, so the ToString() call adds nothing. Dropping it changes no result. If the attribute were missing, the null dereference would still happen at .Value, as before. The local in the second method is named guato, which is unclear. Since it holds what SearchGutter returns, I am renaming it to gutter.

I am not restructuring anything else. The null checks, the LoadXML and LoadChildrenAttributes calls, and the early return of the resolved node all stay as they are. This is purely cosmetic, so the existing import tests for idref-based Parts and gutters should pass unchanged. Those tests are what should confirm that the resolved node and the loaded properties stay the same.